A proxy rect transform placed directly under a Canvas does not line up with its target: its world corners differ from the target's. The proxy should exactly cover the target element's on-screen rectangle after a frame, so overlays and hit areas built on proxies land in the right place.

The new test builds a Canvas, puts a 150 by 80 box inside it at anchored position (200, -300), and adds a ProxyRectTransform beside it whose Target is that box. After one Host.Frame, it checks that each of the proxy's four world corners matches the box's corners through Near. Since the proxy is meant to cover its target, the likely fault is in how ProxyRectTransform copies placement. It probably assigns anchoredPosition and size without taking the canvas's anchors, pivot or scale into account. That still needs a look.

I would rather compute the target's world corners, convert them into the proxy parent's local space, and set the proxy's anchors and offsets from those points than copy anchoredPosition field by field. Converting through world space keeps working when the parents differ in pivot, anchors or scale. A box that is offset and not square is a good test case, because a swapped width and height or a pivot error would move the corners.